The search feature can misbehave when the user types quickly and several searches overlap. The dictionary that tracks search ids is written from the UI thread when a new search starts. It is read and modified from worker threads when a search finishes, checks whether it was superseded, or fails. None of this access is coordinated. The result can be intermittent exceptions from the collection, wrong cancellation decisions, or error messages shown for the wrong search. Concurrent searches should update and query this tracking state consistently, so that only the latest search's results or errors matter.

Today `Buscar` marks every existing entry in `busquedas` as false, creates a new `currentIdBusqueda`, and adds it as true. It then hands an `InputBusqueda` to `ExecuteBusqueda` on another thread. Workers call `IsBusquedaCancelada`, which does a `ContainsKey` followed by an indexer read. On success, cleanup is marshalled back through `Dispatcher.BeginInvoke`. In the catch block, though, the worker directly checks, possibly calls `ShowError`, and removes the entry. `busquedas` is presumably a plain `Dictionary<Guid, bool>`, which is not safe for concurrent reads and writes. The comments also rely on superseded workers finding their id still present. Unsynchronized access can corrupt the dictionary or produce an answer between the `ContainsKey` and the index read that is no longer true.

I will take a `lock` on `busquedas` itself around every access. That covers the flag-and-add block in `Buscar`, the body of `IsBusquedaCancelada`, the removal inside the dispatcher delegate, and the whole check-show-remove sequence in the catch. Swapping to `ConcurrentDictionary` would fix single operations, but not the compound ones, such as flagging all keys and then adding a new one, or test-then-remove in the catch. Those still need atomicity. A single lock keeps the existing structure and semantics intact. The dispatcher removal already runs on the UI thread, but it still needs the lock because workers may be reading at the same time.

One concern is that `ShowError` runs while the lock is held. If it blocks, for example with a modal dialog, `Buscar` and other workers would wait. It probably deserves a look at whether it marshals asynchronously. Reading `this.currentIdBusqueda` into `input` happens after the lock is released. That is fine since only the UI thread writes it, assuming `Buscar` is only called from the UI thread.

A test should start several searches in quick succession with a worker that throws. It should assert that the dictionary never throws, that only the latest search reports an error, and that all ids are eventually removed.